Setting a choice from text only matches options whose name or ID equals the text exactly, ignoring case, by scanning the choice's own option list. Text that the workspace's normal rules-element lookup would resolve is not matched, so the choice stays unset. Choices should resolve text the same way the rest of the workspace does.

Right now the code loops i from 0 up to ch->type_db->count, fetches each option with ChoiceOption, and compares the text to that element's name and MR_ID using a case-insensitive ordinal comparison. The first match goes to SetChoiceElement. This is a second, narrower lookup sitting beside the workspace's own. Any text form that ws.FindRulesElement would accept but that is not an exact name or MR_ID fails here. I want one lookup rule. So I call ws.FindRulesElement(text, ch->type_db->type) and hand a non-null result to SetChoiceElement. When type_db is null the loop never ran, so I keep that case as a no-op.

The tradeoff is that FindRulesElement searches by type, not by this choice's option list. It could return an element of the right type that ChoiceOption would never yield. I still need to check whether type_db's elements and the workspace's entries of that type are the same set, and whether that matters to callers. FindRulesElement's own matching rules, including case handling, also need a look. A test should cover that an exact name or ID match still works case-insensitively, that text only the workspace lookup resolves now sets the choice, and that unknown text leaves the choice unchanged.